When I auto-connect with several station numbers (for example "1,3"), the program should connect only if every listed station answers on one and the same serial line. If any station answers nowhere, it must stay disconnected and show "未连接到驱动器，请检查设置和线路！" rather than report a connection that cannot reach every drive.

Auto-connect in MainFrm (tlsConnect_Click) asks for station numbers and then probes the available lines. Probably it accepts a line as soon as some of the requested stations answer there, or it combines answers from different lines. With two lines that both carry station 1, that would look like a success even though station 3 answers on neither. The rule I want is strict: a line counts only when every requested station answers on it. If no line qualifies, IsConnect stays false and the user gets the "未连接到驱动器，请检查设置和线路！" message. I do not want to fall back to a partial success, because later reads and writes to station 3 would then fail without any explanation.

To test this, I start a second simulated drive on /dev/ttyUSB8 that answers only for station 1. Then I enter "1,3" in the dialog, click OK, and assert that IsConnect is false and that the message appears. Running the test changes shared static state. So a finally block has to kill the extra drive, wait for it to exit, put SerialPortUse back to the fixture's port, and reset SlaveId to just 1. That keeps the other tests unaffected.